Several failure paths on this page go wrong or fail silently. When a project fails to load, for example because a page file name has no number, the page still tries to show project details for a project that does not exist. Failed page deletes and failed saves show nothing, so the user never learns that the action did not happen. Deleting the project that is currently open leaves it counted as loaded, so the page, and probably Back, behaves as if it still exists. A temporary image made while importing a shared picture is never released. I want each failure reported, and the app to stay in a consistent state afterwards.

In the load routine, a catch leaves _project null and then falls through to UpdateProjectDetail, which the comment says runs anyway. That method probably reads _project, so a bad page name such as a non-numeric file in the project folder turns the handled load error into a second, unhandled one after the st_unablecreatepr message. I only need to guard that call with a null check. Refreshing an empty detail view would mean changing UpdateProjectDetail for a case where nothing is loaded anyway. In the page-delete and save handlers the bare catch blocks swallow everything. For delete I show AppResources.st_unabledelete with the exception message. For save, which runs inside Dispatcher.BeginInvoke after the progress bar appears, I show ex.Message. The comments describing silent failure need updating to match.

Deleting a project goes through _projects.DeleteProject and rebinds the list, but _project still points at the deleted folder. I compare ProjectFolder with the deleted item and clear _project when they match. Comparing by folder rather than by reference is deliberate, because the open project and the list item are probably separate objects. Other code that tests _project for null, likely including the Back handling, then treats the app as having no project open. The import loop passes p.GetImage() straight to SaveNewItem and only disposes p. I wrap the image in a using so it is released even if the save throws.

The test should write a page file without a number into a project folder and open it. It should see the st_unablecreatepr message and no unhandled error after answering. After removing the file, it should open the project, delete it from the list, and check that Back closes the app. I also want to check whether other catch blocks on the page swallow errors in the same way.